In the developer menu, the handler that cycles the payment model stores the newly chosen value in a variable named prevPaymentModel. The name is misleading, because after the switch the variable holds the next model and not the previous one. Rename it so the intent reads correctly, with no change in behaviour.

HandlePaymentToggle reads the current model from _gameData.ApplicationData.GetPaymentModel() into prevPaymentModel. It switches on that value and moves it along the cycle Free → Ads → Premium → Free. It passes the result to SetPaymentModel, then refreshes _paymentModelText from a fresh GetPaymentModel call. The variable starts out holding the current value but ends up holding the next one. Calling it "prev" suggests the setter receives the old model, and that is wrong. A single neutral name, paymentModel, fits both uses.

I could split it into two variables, current and next, but the switch already reassigns in place, so one honestly named local is simpler. The cycle order and the text refresh stay exactly as they are. Any PaymentModel value outside the three cases still passes through unchanged. The variable is local, so nothing else needs updating. There is no new behaviour to pin down with a test. An existing check that one toggle moves Free to Ads, and three toggles return to the start, should keep passing.